When the PIN option is on and someone clocks in or out by typing a username, the PIN they enter is checked against whichever employee is selected in the employee list, which is usually hidden on that screen. It is not checked against the employee who typed the username. So one employee's PIN can clock in another, and the right PIN can be rejected. Also, changing the list or PIN settings in System Options only takes effect after a restart. Each employee's own PIN should be checked, and saved options should apply at once.

In frmMain, clocking in and clocking out from the list, and the username path, all call CheckEmpPassword with no arguments. When UsePin is on, that function shows frmPin and then counts rows in tblEmpEmployees where EmpID equals lstEmployees.Selected.Rows(0).Cells(0) and EmpPassword matches the entered PIN. For the list buttons this is correct, because the selected row is the employee being clocked. On the username path the code has already resolved the typed username to sEmpID. It then builds its tblRenreFen queries from sEmpID but asks the password check about the list's selected row. That row belongs to whoever happens to be selected in a list the user cannot see.

I could have the username path select the matching row in lstEmployees before calling the check. That couples a hidden control's state to authentication and breaks if the employee is not in the list. Passing the employee ID into CheckEmpPassword is simpler and more direct. The list callers pass the same Cells(0) text they already use in their INSERT and lookup, and the username path passes sEmpID. The function then builds its lookup from the parameter and no longer reads the list itself. The quote escaping on the PIN stays as it is, and so does the rule that the count must be exactly "1".

The second problem is in frmOptions. Saving writes UseList and the password setting to the database, but frmMain.GlobalForm keeps its UseList and UsePin values until the next start. After saving, I set both properties on frmMain.GlobalForm from optUseList.Checked and optPasswordYes.Checked, just before the options form closes. The show/hide toggle probably decides which panel to show from UseList, so this should be enough for it to switch to the username panel right away. I still need to check that cmdShowHide reads the property and not a cached copy.

On the tests, the username-entry lambda in ClocksInAndOutByEmailAddress and the repeated frmPin answer blocks become the shared helpers EnterUsername and AnswerPin, because the new tests need both several times. The key test inserts a second employee, Alice (EmpID 975, username 'alice', PIN '4321'), and turns UsePin on. It answers with Joe's PIN "password", which matches the row the hidden list holds, and enters "alice". That attempt must be rejected with "The Password you entered was invalid." and leave tblRenreFen empty. Under the old code it would have succeeded. Answering "4321" must then clock Alice in, with a message starting "Employee Alice Young was Clock In at" and one row for EmpID 975.

For the options fix I extend the existing System Options test. After the save, cmdShowHide should make pnMainSSN visible without rebuilding the main form. A wrong PIN on "renrefen" must be refused and nothing written. That shows both the list setting and the PIN setting took effect at once.

Edge cases: if the username path is reached with an unresolved username, it shows the "can not be found" message first, so I expect it never calls the check with an empty ID. I should still confirm that ordering. The list paths already guard against having no selection before calling the check, so reading Cells(0) there stays safe in practice. The existing list-based PIN test should keep passing unchanged apart from using the helper.